When a bird is bought, the goal of type 39 is credited against the bird's own id rather than its gene. Goals that track owning birds of a particular gene never advance on purchase. Purchases should count toward the gene-based goal so players can complete it.

In RewardManager's purchase path, several goals are credited one after another with HandleGoal, each keyed by an attribute of birdData. Type 10 uses the specie, type 1 the bird id, and type 70 the rarity. Type 39 also passes int.Parse(birdData.birdId), the same key as type 1. So it only matches goals whose target happens to equal a bird id, not the gene it is meant to track. The fix is to pass birdData.geneId, which is already an int like rarityID and needs no parsing.

I am leaving the other HandleGoal calls, userUnlockedPetIds, and the loading-screen handling unchanged. I should probably check how goal 39's configured targets are stored, so that gene ids line up with what HandleGoal compares against. A test should buy a bird whose gene differs from its id and assert that a type-39 goal for that gene advances.